The services-screen test currently confirms only that a service saved with category Other appears on the Other tab. It should also show that the service does not leak onto the Immunizations tab, and it should read the rows the same way the screen's tabs do, through a BindingSource. Then the test reflects what users actually see.

At the moment the test loads MedicalServicesListDataSet for today and calls GetFilterByCategory with CategoryCode.Other. It casts each item of the result to DataRowView and takes Single(). That proves a matching row exists in the view. It does not exercise the path the screen's tabs take, where each tab's BindingSource receives the category's view as its DataSource. It also says nothing about other categories, so a filter that ignored the category and returned every row would still pass, as long as only one row existed.

I'll wrap each filtered view in a BindingSource. The Imunization view should have Count 0. The Other view should have Count 1, and I take its first item as a DataRowView to get the row. The existing PID check stays, since it pins the row to the stored patient. A single negative category is probably enough to catch a filter that leaks across categories. I keep the assertions count-based and do not change what the test saves.